The cloak skill tip looks up its description and its state label through language-table entries ("itemDesc", "cloak") that probably carry no such keys. The tip then shows blank or wrong text. It should show the skill's name and a plain state: "장착" when active, "미개방" when locked, matching how the outfit list marks its entries.

CloakTips.SetValue fills the item slot and the name, then fills two more labels. labDesc comes from GetLanguagePark("itemDesc", tpid) and labState from GetLanguagePark("cloak", "active"/"inactive"). Related tips (UIToolTipBase, ItemOrigion, the pop and team tips) are dropping the same kind of lookup, which suggests these language parks are not a dependable source. I could add the missing entries to the language data, but the outfit list already labels entries with fixed text. So I will write the state directly: isActive gives "[00ff00]장착", otherwise "[9ca6b1]미개방". The colour tags are NGUI markup.

There is no other source for the description, so I am removing labDesc entirely. That means the prefab's labDesc reference and its label probably need a look so no stale text or empty slot is left behind. The early return and the name label stay as they are. A test should check that labState shows the green "장착" for an active skill and the grey "미개방" for an inactive one, and that the tip still turns itself on.